The tax grid control in the transaction screens still speaks SQL Server: its save, amount and delete entry points take SQL Server transactions and only catch SQL Server exceptions. The rest of the application is moving to MySQL, and the forms that own the transactions (indent, purchase return, short close and others) now hand out MySQL transactions. The tax grid has to accept those transactions and handle MySQL database errors the same way it handles them today. Otherwise it no longer fits the calling forms, and tax lines can't be saved, read or deleted inside a document's transaction.

Today the tax grid control exposes SaveTax, GetAmount and DeleteTax, and each takes a SqlTransaction supplied by the caller. Each wraps its work in a try block that catches SqlException. In GetAmount and DeleteTax that handler rolls back transDb and rethrows. The comment on SaveTax says that its catch also rolls back the caller's transaction before rethrowing, so the caller must not commit or roll back again. The forms that call into it, such as frmIndentMaster and the purchase return form, now get a MySqlTransaction from clsGenericDal.GetTransaction. The new BAL classes, including clsTaxTransactionBAL, also build MySqlParameter arrays. So the control's signatures no longer match what callers pass or what the data layer expects.

The direct fix is to swap the using from System.Data.SqlClient to MySqlConnector. It also means changing the three transaction parameters to MySqlTransaction and the three catch clauses to MySqlException. I considered typing the parameters as DbTransaction to stay provider-neutral, but the rest of the codebase commits to MySqlConnector types directly. The BAL calls (GetSingleValue, DataOperation) probably take MySqlTransaction too, so a neutral type would only push casts elsewhere. I keep the rollback-then-rethrow contract exactly as it is, because callers are written around it. I also keep the existing "throw ex" form and the true-or-throw behaviour of SaveTax.

One edge case matters. The catch now filters on MySqlException only, just as it filtered on SqlException before. Any other exception type escapes without the rollback, and the caller still has to handle that. I also need to check that any remaining references in this file to SqlClient types compile against MySqlConnector.

A test should pin down three things. First, SaveTax writes every grid row, including row 0, within a MySQL transaction. Second, a MySQL failure rolls that transaction back exactly once and the exception reaches the caller. Third, GetAmount and DeleteTax behave the same way on error.